The WDS section of the startup screen lets users narrow things down by site, but there is no matching way to pick a customer. I want a customer lookup that behaves like the site one. It should have a select-from-list button, keep the lookup and the dialog in sync, and react when the customer changes. The "all" and "general" rows should stay out of the dialog, just as they do for sites, so filtering stays consistent across both.

Today the view model builds a site context in BuildWdsSiteContext from BuildFilterContext<ListSite>, but nothing equivalent exists for customers. I want a customer counterpart built the same way: a NorrorelGridContext<ListCustomer> from BuildCustomerFilterContext, items from PrepareCustomersList, and WdsCustomerChanged wired both as the select-from-list callback and as SelectedItemChanged. The ModifiedOn and CreatedOn columns are hidden in the dialog. The result goes into WdsCustomerContext. The customer list carries synthetic rows, "all" (-2) and "general" (-1). They are useful in the lookup but meaningless in a pick-from-list dialog, so a fixed filter of Id greater than -1 keeps only real customers there. I set SynchronizeSingleSelectFromListWithLookupSelectedItem so the dialog opens on whatever the lookup currently shows. I still need to check that the helpers, the change handler and the WdsCustomerContext property exist or are added, and that this builder is awaited wherever the site context is built.

There is a related snag. LoginAs refers to Builders.CommonDialogs by a short, partly qualified name. With the surrounding changes, that name probably no longer resolves unambiguously from this namespace, so I spell out Bestmix.Frontend.ViewModels.Builders.CommonDialogs in full. Behaviour stays the same. Tests should check three things. The customer dialog must never list the -1 or -2 rows. Choosing a customer in either the dialog or the lookup must fire WdsCustomerChanged and keep both in sync. LoginAs must still open the user picker and ignore cancel or picking yourself.